In the photo grid editor's canvas drawing, the point used as the bottom-right corner of each cell is named as if it were an index, so the diagonal-drawing code is hard to follow next to its siblings topRight and bottomLeft. Rename it so the corner it stands for is clear, with no change to rendering.

In the cell loop of PhotoGridEditorPage, each cell is described by four SKPoints: cellLocation for the top-left corner, plus topRight, bottomLeft and one called cellLocationIndex. That last one is computed from the left bound plus (c + 1) times cellWidth and the top bound plus (r + 1) times cellHeight. That is the cell's bottom-right corner, not an index. When ShowInnerGrid is on, it is the end point of the diagonal from the top-left. The name hides that, and the "//2, 2" comment is the only hint. Renaming it to bottomRight makes the two DrawLine calls read as matching corner-to-corner diagonals.

This is a pure rename. The declaration, the assignment and the DrawLine call all change together, and the arithmetic stays the same. A plain rename works better here than adding comments, because the sibling names already follow the corner convention. It is only a local, so nothing outside this method refers to it. The separate rename of gridSettingsPage to colorSettingsPage in SetGridColor is the same kind of clarity fix. No behaviour test is needed. Rendering output should be identical, and the build is enough to confirm that no use of the old name is left.